Two spots in the updater's helper code are more verbose than they need to be. One is the Windows Media Player health key cleanup, which goes through a throwaway local. The other is the running-process check in KillIt, which declares a flag and assigns it separately. Tidy both so they read directly, with no change in behaviour.

The cleanup method copies Registry.CurrentUser into a local named o, whose name says nothing, and uses it once to call DeleteSubKeyTree on the MediaPlayer Health path with throwOnMissingSubKey set to false. I can call DeleteSubKeyTree on Registry.CurrentUser directly. The explanatory comment about the false argument stays right above the call. The try/catch around it is untouched, so a missing key is still no error and any other exception still reaches the same handler.

In KillIt, appIsRunning is declared, then assigned from IsItRunning(name) after a blank line. Declaring and initialising it in one statement keeps the same value and the same single call to IsItRunning before the !appIsRunning check. Nothing else in the file needs to change. Because this is purely structural, existing behaviour tests are enough, and there is no new case to cover.